Reconnecting the Snoek engine fails or misbehaves. When the connection is lost and re-established, the previous engine instance is never closed and the offline-database state is carried over. Also, initialisation can run before an engine object exists. Reconnecting should start from a clean state every time.

In the init path the code calls SNK_Init through Snk, which is probably a property or static that assumes mSnk is already populated. If initialisation runs before anything has created the server object, there is nothing to call. I want that path to create a StabuSnoekServerClass into mSnk when it is null and then call SNK_Init on mSnk directly. That way it doesn't depend on whatever Snk resolves to.

The reconnect branch, taken when mConnection is null, simply overwrites mSnk with a new instance and calls Openen. The old engine is never shut down, and mStabuOfflineBestaat keeps whatever value it had. So the reopen can take the wrong path or clash with the still-open instance. Calling Sluiten first and resetting mStabuOfflineBestaat to false before building the new instance is the smallest fix that matches how the existing close/open pair is meant to be used. I still need to check that Sluiten tolerates a half-initialised engine. A test should force a null connection twice in a row and verify Openen runs against a fresh engine with the offline flag reset.